In the materials panel's print command handler, the string parameter that comes from XAML is held in a local called `summary`. The value is really a print option name: `BoxTags`, `QcTags`, or one of those with a `-Selection` suffix. Anyone reading the branches is misled into thinking a summary text is being checked. The local should carry a name that matches what it holds. Behaviour must not change: the same options reach the same actions, the case-insensitive matching stays, and the empty-selection handling stays.

The handler checks `e.Parameter`. If it is a box, it records `printingBox` and sets `ShowPrintOptions`. If it is a string, it binds that string to `summary` and compares it, ignoring case, against `nameof(MaterialsListCommand.BoxTags)`, `nameof(MaterialsListCommand.QcTags)` and the `-Selection` forms of each. The string is an option key from XAML, not a summary, so the name gets in the way when someone traces which button leads to which branch. This is the same kind of cleanup being done in the sibling panels, where vague locals like `dp` and `list` become `page` and `confirmedOrders`.

I will rename the pattern variable to `option` and update all four `Equals` calls. A rename keeps the fix small and easy to review. Reworking the chain into a switch, or parsing into `MaterialsListCommand`, would be a neater structure. But the `-Selection` variants are not enum members, and that rewrite would change how unmatched strings fall through. The existing comment already says XAML strings need only match the enum member names, ignoring case, and that rule stays true unchanged.

I also need to confirm that nothing else in the method already declares an `option` local, which would be a compile error. Everything else stays as it is: the `printingBox != null` guards, the silent no-op on an empty selection, and the `ShowPrintOptions = false` resets. No new test is needed, because behaviour does not change. If tests exist, they should still show that each of the four strings, in any casing, reaches its branch, and that an unknown string does nothing.